Part 185's data names wall sides Face and Back, and names a strip brace's position Top or Bottom. Our placement enums only know PrimarySide/SecondarySide and StudFace/Sheathing. Part 185's values therefore can't be read or mapped directly. They need to resolve to the existing meanings without changing any stored value.

Today ComponentPlacementReferenceSide has PrimarySide and SecondarySide. AppliedAgainstSurface has StudFace and Sheathing. Both rely on implicit numbering. When part 185's extractor hands over "Face", "Back", "Top" or "Bottom", nothing matches them by name. A by-name parse would fail, and a translation table would have to live somewhere else. I'll add aliases instead: Face equals PrimarySide, Back equals SecondarySide, Top equals Sheathing, and Bottom equals StudFace. This matches how the related enums are being given part 185 names, such as Circular = Circle and Fabricated = Manufactured. Aliases keep the underlying integers unchanged, so serialized or persisted values stay valid.

The mapping needs care. Top sits on the sheathing and Bottom sits below it, against the studs, so Bottom aliases StudFace and not Sheathing. One edge case: with duplicate values, ToString on a value can return either name. I should check whether any code formats these enums by name. Tests should pin down that Enum.Parse of each new name yields the intended original member, and that the original members' numeric values are unchanged.